The packet-buffer tests accept any exception when a struct is read from or written to a csSocketData where it does not fit. A wrong failure type (an index or argument error from deep inside the copy) would pass unnoticed. They should require exactly the plain Exception for get and set.

The test builds a csSocketData with InitPacket, sized by Marshal.SizeOf of sP_CL2LS_REQ_CHAR_SELECT. It then checks three cases with Assert.ThrowsAny<Exception>: GetStructT of the larger sP_CL2LS_REQ_LOGIN at offset 0, SetStruct of it at offset 0, and GetStructT of the CHAR_SELECT struct at offset 4. ThrowsAny passes for any derived type. That includes an IndexOutOfRangeException or ArgumentException coming out of a marshal or array copy, so the test never says which failure the buffer promises.

I am switching all three to Assert.Throws<Exception>. In xUnit this matches only the exact type. I still need to check that GetStructT and SetStruct throw a bare Exception from an explicit size check before any copy. If either one relies on the runtime failing, that method probably needs its own check, or these asserts will fail on a derived type. Both directions need the same behaviour, and so does the offset case: a struct that fits at 0 but runs past the end once shifted.